The shop tests open the shop by calling the home screen's handler directly rather than pressing the Shop button a player would use. A wrongly wired button would therefore still pass. The weapon purchase test also covers only the BCoins path. Nothing checks the Gems price on a rifle card or in the buy popup. Nothing checks the "Not Enough B-Coins" notice when a weapon costs more than the user has, or paying in Gems after that. The tests should drive the shop through its real buttons and check both currencies end to end.

Every test in this shop suite opens the shop with `Open<ShopScreen>(home => home.ChangeScreenShop())`, calling the handler straight off the home screen. That shows the shop screen works once reached. It says nothing about whether `home.ShopButton` actually leads there. The suite already has `Press` for buttons, so I'll open the shop with `Press(home.ShopButton)` in all of these tests. The other suites are moving the same way, from handler calls to button presses, so the tests follow what a player does.

The larger gap is `WeaponIsBoughtFromItsTab`. Today it gives the user 1500 BCoins and presses the first active rifle card's `BuyButton`. It calls `BuyWithCash` on the `PopupBuyWeapon`, takes the rewards, and checks that a PRG0001 at 12 durability exists both on the server and in the client inventory. It never looks at a price label and never touches Gems. The rifle cards show a Gems price per point of durability, and the popup opens at 12 points with both prices. A wrong multiplier or a wrongly bound label would go unnoticed.

I'll take the first two active cards from `Container.CardList`, Rifle Mk1 and Rifle Mk2. Their card labels should read "10" and "20" Gems per point. In Mk1's popup, the top price should be `1200.DisplayCurrency()`, which is 12 points at the BCoins price each. The bottom price should be "120" Gems. Comparing against `DisplayCurrency()` instead of a literal keeps the check free of formatting choices. Mk1 is paid with cash, which leaves 300 BCoins. For Mk2 the bottom price should be "240".

That leftover 300 is what lets the same test reach the fallback path. Mk2's BCoins price is more than the user has left, so `BuyWithCash` should bring up a `GeneralPopUpConfirmation` titled "Not Enough B-Coins". I'll check that title, dismiss it with its first button, and then call `BuyWithCredit`. I'll seed the user with 300 Gems so the Gems purchase succeeds and leaves 60, a distinct amount to assert. The edge case to watch is that the failed cash attempt must charge nothing. Ending at exactly 1500 − 1200 BCoins and 300 − 240 Gems pins that down. Reusing the same `popup` reference after the notice assumes the buy popup stays open behind it. If it closed, `BuyWithCredit` would be acting on a closed popup, so this behaviour still needs a look when I run it.

At the end, `AssertBalances(shop)` still compares the shop's displayed balances with the character's. I'll add the Gems assertion next to the BCoins one. The inventory check becomes a loop over PRG0001 and PRG0002. Each weapon should appear exactly once on the server at durability 12, and the client entry under the same gid should match. The final check that the server and client weapon lists have the same count stays as it is, and it now also catches a duplicate or missing entry after two purchases.

I'm keeping this inside the existing test rather than writing a separate Gems test. The cash purchase is what drains the BCoins and sets up the shortfall, so one flow covers both currencies and the refusal without extra seeding. The badge assertions at the top stay untouched. The other shop tests change only in how they open the shop.